In the character selection slider, buying a character bundle fires the purchase-success, cancelled and failed handlers once per slider node, because each node that starts subscribes them again. Each store outcome should trigger its handler exactly once, however many nodes exist.

Right now every CharacterSliderNode's Start adds CharacterBundlePurchased, CharacterBundlePurchaseCancelled and CharacterBundlePurchaseFailed to StoreManager.PurchaseSuccess, PurchaseCancelled and PurchaseFailed. The comment there says the handlers are static. So all nodes hand in the same static method, and the multicast delegate gains one more invocation entry per started node. One purchase result then runs the handler N times, which can repeat unlock logic or UI updates. Guarding with a static "already subscribed" flag would work, but it adds state that can drift. Moving the subscription into the parent slider would change ownership more broadly. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't present is a harmless no-op, and a static method target compares equal across nodes, so only one copy ever remains.

One edge case: if a node is destroyed, the static subscription stays, which was already true before. Whether anything ever unsubscribes on teardown still needs a look. A test should start several nodes, raise each StoreManager event once, and check that each handler runs exactly once.